The logging level enum uses all-caps member names such as DEBUG and INFO, which do not follow normal .NET casing. Call sites across the codebase are therefore inconsistent with the rest of the code. We want one consistently cased set of levels used everywhere, including the Swagger provider's paging and field-count messages, so that logging calls read uniformly and nothing silently changes severity.

In this file, SwaggerProvider writes three trace lines through DraritixTrace.WriteLine. "itgensgr178" fires once resultSetCount reaches the requested NumberOfRows, at LoggingLevel.DEBUG. "itgensgr179" is the "WARNING! You might want to reduce this number" message about the jsonColumnDefinitionList count, at LoggingLevel.INFO. "itgensgr180" is a further message with realTableName, at DEBUG. Once the enum moves to Pascal-cased members, these references stop compiling. The fix here is a one-to-one mapping: DEBUG becomes Debug and INFO becomes Info.

I could keep obsolete aliases for the old names to make the move smoother, but that would leave two spellings around indefinitely. A clean rename lets the compiler point out every stale call site. I will not re-grade messages while doing this. The "WARNING!" text stays at Info even though its wording suggests otherwise, because changing severity is a separate decision.

Elsewhere the set of levels also shrinks. Verbose maps to Debug, FATAL to Failure, and the headless error check has to be rewritten against the new members. Those mappings need their own review. For this file, a build is the main check. A test could also confirm that these three messages still come through when the filter is at the same level as before.